The character panel's code is hard to read. The private CanvasManager field is named `Canvas`, which looks like the `GameManager.Main.Canvas` GameObject it is fetched from. The buff entries use the throwaway local name `v`. I want these names to say what they hold, in line with the naming cleanup happening in other scripts, so the panel is easier to maintain. Behaviour must not change.

Right now `Start` gets the CanvasManager component from `GameManager.Main.Canvas` and keeps it in a private field also called `Canvas`. That means `Canvas.ClearList(...)` and `GameManager.Main.Canvas` sit next to each other and look like the same thing, even though one is a GameObject and the other is the manager component on it. A PascalCase name on a private field also doesn't match how the other private fields here, such as `buffElement`, are written. In the buff-refresh method, each hungry, thirsty or sleepy branch adds an element through `AddUI`, stores it in `v`, and sets its `Text` to the status label. I'll rename the field to `canvasManager` and the local to `buff`. That names the type it holds and what the element is, and it follows the same pattern as `hpm` becoming `hpMax` elsewhere.

I'll stop at renaming and not fold the three near-identical branches into a helper. This pass is about names only, and a rename keeps the review easy to check. The field is private, so no other class can be using it. Each `buff` lives inside its own if-block, so declaring it three times doesn't clash. To test, I'll check that the panel still clears the list and shows "Hungry", "Thirsty" and "Sleepy" for the matching states.